The product image entity's getters for ProductGuid, ProductImagePrimary and ProductImageActive convert the stored value to a string and parse it back, just to return what was already stored. This is confusing and wasteful. They should return their backing fields directly, with identical observable results.

Today ProductGuid calls productguid.ToString() and feeds the result to Guid.TryParse, falling back to Guid.Empty. ProductImagePrimary and ProductImageActive do the same with bool.TryParse, falling back to false. A Guid's own string form always parses, and so does a bool's, so the fallback never runs. Each getter already returns its stored field, Guid.Empty or false included. The round trip only adds a parse on every read, and for the Guid a string allocation, plus a comment explaining why it does nothing. I'll make each getter return its field directly and leave the setters alone. That changes no results, so there are no edge cases to keep.

I'm keeping the note that nothing stops several images of one product from being marked primary. It is still true, and fixing it is separate work. The review and comment entities use the same pattern on ProductGuid, ProductReviewActive and ProductCommentActive, so I'm simplifying them the same way for consistency. A test should set each property, including Guid.Empty, false and true, and check that reading it returns exactly the value set. An unset instance should give Guid.Empty and false.